The work-order solution and labour screens need tests run from the menu against the test database, and the shared test helpers are not up to it. The search picker always takes the first row, but row order is not guaranteed and the grid can fill after the dialog shows. The modal handler hangs when a second dialog opens while it is answering one, and it records a message box only by form name. There is also no spare part with a list price to pick, and no way to confirm the PDF printer produced a file.

Today `Modales` polls the open forms on a 30 ms timer. For the first modal, visible form whose `DialogResult` is still `None`, it stores the form name, stops the timer, calls the callback, cancels the dialog if the callback returns false, and starts the timer again. `Buscador` builds on it. It types the text into `TxtBuscar`, picks row 0 of `dgBuscar` and accepts, or returns false when the grid is empty. That is fine for one simple dialog, but it breaks on the flows the new screens go through.

The first problem is nesting. Stopping the timer while the callback runs means any dialog opened from inside the callback never gets answered. Accepting a choice or confirming a save can open a message or a print-status window, and that blocks the test. I want the timer to keep running and to track the form being handled in an `atendiendo` field. A modal that appears while another is being handled, and is not that same form, gets `Cancel`. It is not handed to the callback, because the callback is written for the outer dialog. I also want `Abiertos` to hold the message text when the form is a message box. I read it by reflection from a private `msgbox_text` field when the form has one and fall back to `Name` otherwise, so tests can assert on what was actually said.

The second problem is the picker. Selecting row 0 is wrong when rows come back in storage order. The `OrdenTrabajo` lookup gets an `ORDER BY CODOT` for the same reason. Rather than trusting filtering by `TxtBuscar`, I scan the rows and accept the first whose `NUMERO` or `DESCRIPCION` cell starts with the given text. That lets a test pass an order number such as "N / OT" or a bar code such as "REP9310". I still need to check that both search grids really name their columns `NUMERO` and `DESCRIPCION`. Because the grid may fill after the dialog is visible, a miss is not final. To support that I make `Atender` an overridable method that `Buscador` overrides, instead of passing it a lambda. When the dialog is a `BuscadoresGrilla` and there have been fewer than 30 attempts, the override returns true, which leaves the dialog open. Since `atendiendo` is cleared afterwards and `DialogResult` stays `None`, the next tick picks it up again. After that the dialog is cancelled. The attempt counter belongs to the `Buscador` instance, so each one is meant for a single lookup.

For the solution test I need a product whose list price is known. `Repuesto` inserts product 9310 with bar code REP9310, an IVA row and a price of 50000 in list 1, and it skips the insert when the product already exists so repeated runs work. The IVA's `NUMIVA` is the text '10', the same as its percentage, because that is how the solution screen shows and stores it. With coefficient 1.1 the test should see 55000 gross, and 110000 for two units.

Printing goes to a PDF printer that writes into ~/PDF under `HOME`. `Pdfs` counts the `*.pdf` files there and returns 0 when the folder is missing. `EsperarPdf` polls every 200 ms for up to 30 seconds until the count exceeds the count taken before, then asserts that it did, so a silent print failure fails the test.

Alongside this, the `OrdenTrabajo` save should write each labour line's own `CODTECNICO` rather than a single technician. The tests should cover several things. The solution screen picks REP9310 and gets 55000. The labour save records "frmMensaje" first, answers only that question, and leaves a PDF behind. Saving again keeps the other technician's lines. The delete confirmation text is visible through the recorded messages.